The in-game tests only check that a stage loads: the stage object exists, no popup animation runs, touch is enabled and no errors are logged. Most of what a player does inside a stage goes unchecked. That includes tapping doors to change rooms, picking up normal and secret items, using an item to open a locked door, taking damage up to game over, continuing with stamina, clearing a stage and the saves and achievements that follow, and timeline clips that add or remove camera targets. I want tests that pin each of these behaviours down, so a regression in core play is caught.

Today the single in-game test enters stage 1 and checks four things: the stage clone exists, `m_isPopupAni` is false, touch is not blocked, and `Host.Errors` is empty. It should also check that the start animation is "stage_start_1". Nothing exercises what happens once the player is inside, so breaks in room changes, the inventory, damage or clear bookkeeping would slip through.

The stage prefab probably has no doors or items I can rely on by name. So I'll build them in each test. For doors, a small helper creates an `Obj_Door` in room 1 with a 2×2 collider and a child "Open" object as child 0. The `direction` field is private and enum-typed, so the helper sets it by reflection, parsing the string against the field's type, then calls `Set_Open`. For items, a second helper builds an `Obj_Item` with a collider and sets `b_isSecretItem` through `Host.Set`. That keeps each test readable and avoids hard-coding the enum type.

The door test needs three checks. A tap must do nothing while the pause popup is open. A press-and-release 40 pixels apart counts as a drag, not a tap. A real tap moves to room 2, and touch stays blocked until the camera settles. After 0.6 seconds both CameraTarget and the main camera should sit at x = 35 and "eSE_DoorMove" should have played.

The item tests fill slots in order, which requires ending the get-item popup with `Set_Get_ItemEnd` and running 0.4 s between pickups. A secret item goes to `m_SecretSlotList`, sets `m_IsGetSecretItem`, and leaves the next normal slot empty. If the "Chapter_1_Stage_1_GetSecretItem" pref is saved, the secret item is already held when stage 2 is entered. The locked-door test covers several steps. A tap without the key leaves the door shut. Selecting one item shows Use and Discard, and selecting two shows Combine. Combining two items that make nothing clears the selection and keeps both. Using the key arms the use animation, and tapping the door then opens it and consumes the key while the fork stays in slot 0.

Damage and game over have several edge cases worth pinning down. A one-life hit (argument 0) leaves 4 lives. The callback must not fire at 1.9 s but must fire after a further 0.2 s, and the camera target ends at (0, 0.4, 0). A hit of 5 drops lives to 0, and after 2.5 s the game-over screen shows with the GameOver BGM, and achievements 5 and 6 count 1. Continue with 5 stamina opens the shop without spending. With 30 stamina it costs 10, and after 4.5 s the player has 5 lives and no popup animation. For clearing, I'll tap a door from stage 2 with the secret flag set. That should unlock stage 6 but not stage 3, set the clear-animation pref to "False", bump achievements 1, 10 and 14 but not 7, play secret_clear_1 then secret_clear_2 after 2.1 s, and record a best score of 3000. Stage 1 cleared with its secret and one hit should save the secret, count achievements 7 and 8, and reach a 6000 best score. The menu then leads back to stage select.

Last, the ProCamera2D timeline track needs a test too. I'll build an add clip at t = 1 and a remove clip at t = 2 and evaluate a playable graph across them, checking the display names and that the target's membership in `CameraTargets` flips at each start. That needs the ProCamera2D namespace imported, and the door helper's `Enum.Parse` needs `System`. The accompanying pause tests cover the back key separately, so I won't repeat that here.